In a steps table, unchecking the step identifier field does not remove the step identifier values or their separators from the list. Checking or unchecking the title also looks at the wrong setting and the wrong separators, so the tab spacing beside the step identifier comes out wrong. The "Updated" column header in the steps table also does not resolve to its field. I want each step field toggle to act on the step fields only, and every table header for procedures, steps and runs to resolve to its own field, so that checked fields land in the right place.

The step-table handlers reuse run-table pieces by mistake. StepIdentifier_Unchecked_S passes rSIdentifierKW to StepUnChecked, and that is the runs keyword. The step child controls are tagged with sSIdentifierKW, so nothing matches and the values stay in the document. The title checked and unchecked handlers have the same fault. They decide whether to fix the separator spacing by calling IncludeTestIdentifierS rather than IncludeStepIdentifierS. Then they collect separators with GetAllSameSepCC using rSIdentifierKW. The comments say "testIdentifier" too, which probably hides the mix-up. The fix is to use sSIdentifierKW and IncludeStepIdentifierS in every place. Those sites sit on the step path, which makes the intent clear.

A second fault sits in the step header-to-keyword map. GetFieldFromHeaderS matches the text "Last updated". The comment on the test I plan says a checked field is placed beside the fields of its neighbouring header column, so a header that maps to null probably breaks that placement. I could change what GetTableHeaderS emits, or I could change the map. I would rather fix the map to "Updated" than change the header, because the header text is what users see. I still need to confirm that GetTableHeaderS writes "Updated" exactly.

The map faults are quiet ones, so I want a test that covers all three tables and not only the steps one. I will build a header with every field included through GetTableHeaderP, GetTableHeaderS and GetTableHeaderR. I split each on tabs and drop empty pieces. Then I run each piece through the matching private GetFieldFromHeader method by reflection, since those maps are non-public. The result must equal the keywords in order: seven for procedures, ten for steps and twelve for runs. That pins both the spelling and the column order. Any future header rename that drifts from its map will fail here.

For the unchecking fault I want a behavioural test against a real Word document. I will add a value control and a separator control for each of sSIdentifier and sTitle, using GetChildCCTag and GetSeperatorCCTag with the same index, 7. Then I wrap them in a block tagged by GetStepsTag and call StepIdentifier_Unchecked_S. After that, IncludeStepIdentifierS on the block's tag must be false. The only child controls left must carry the sTitle keyword in the third colon field, one for the value and one for the separator. Having both title controls survive also shows that the removal does not reach past the step identifier.

One edge case remains. The title handlers only touch separators when the step identifier is included. They replace the separator text with a zero-width character on check and a vertical tab on uncheck. With the keyword fixed, those replacements will now actually find controls, so I should check that the spacing looks right in both states. I also need to check the other step handlers for stray r-keywords of the same kind.